The board scan that looks for an adjacent pair of bonus balloons to offer as a hint or possible move is hard to read. Its loop variables are named backwards: `x` walks the rows and `z` walks the columns, so a reader sees `agoFruit[x, z]` with `x` as the row index. This clashes with the usual meaning of x as the horizontal position and makes the neighbour checks easy to get wrong when editing. The wanted outcome is a scan that reads naturally, with x as the column and z as the row. Which pair is found, and in what order, must not change.

Right now the scan clears `testPossibleMove` and `hintBallons`. Then an outer loop runs `x` from 0 to `_TOTAL_ROWS` and an inner loop runs `z` from 0 to `_TOTAL_COLS`, indexing `agoFruit[x, z]` and `balloonsAttribs[x, z]`. For each cell it checks four neighbours in a fixed order: right along the second index, left along the second index, down along the first index, and up along the first index. Each check guards the bounds, requires both cells to be non-null, and requires neither balloon to have `_extra` equal to 1. It also requires the neighbour's `_bonus` to be 1, 3, 2 or 5. There is one further condition I haven't looked at in detail, probably the matching check on the clicked balloon's bonus. If the pair passes, both objects go into `hintBallons` and `testPossibleMove` and the method returns true at once.

Nothing here is computed wrongly. The problem is the names. The first array index is bounded by `_TOTAL_ROWS`, so it is the row, yet it is called `x`. The second is bounded by `_TOTAL_COLS`, so it is the column, yet it is called `z`. Anyone reasoning about "the cell to the right" has to translate back and forth. The rest of the board code probably thinks of x as the column and z as the row, which still needs a look. Mismatched names in one method are how bugs get in later.

I'm only renaming. The outer loop becomes `z` over `_TOTAL_ROWS` and the inner loop becomes `x` over `_TOTAL_COLS`. Every access becomes `[z, x]`, and each neighbour offset moves to the same physical index it used before. The horizontal checks use `x+1 <= _TOTAL_COLS-1` and `x-1 >= 0` on the second index. The vertical checks use `z+1 <= _TOTAL_ROWS-1` and `z-1 >= 0` on the first index.

The code suggests a shortcut: swap the two `for` headers, or just swap the index order in the array accesses. I'm avoiding that because it would change behaviour. Swapping which bound goes with which index on a non-square board would index out of range or skip cells. Swapping the loop nesting would change which pair is found first. Since the method returns on the first hit, the hint shown to the player would change. Renaming in place keeps the row-major order and the order of the four neighbour checks exactly as they are.

The main edge case is a board where `_TOTAL_ROWS` and `_TOTAL_COLS` differ. Each bound must stay paired with the same array dimension, the first with rows and the second with columns. I'll check all four bounds guards against that one at a time, because a single missed rename would still compile and would fail only on rectangular boards. Null cells and `_extra == 1` balloons keep the same guards. I also need to check that both objects are still added to each list, clicked balloon first. No other part of this method should need to change. I'll leave the other scanning methods alone and note that they may deserve the same cleanup.

A test should fix the observable result before and after the rename. On boards with known bonus-pair layouts, including a non-square one, the return value should match. The contents and order of `hintBallons` and `testPossibleMove` should match too. Cases worth covering are a pair at the last column or last row, a pair next to a null cell, a pair where one balloon has `_extra` equal to 1, and a board with two valid pairs, to confirm the first one found is unchanged.